The NsfWriter class is hard to read and maintain because of naming and clutter. Some fields use the p_ prefix that the class uses for parameters, even though they are instance state. The database handle is named as if it were a file path. Local names such as iResult10 and ToSendIDLmcd say nothing about what they hold. There are also unused usings, a stray double semicolon and a statement that has no effect. I want this tidied so names match what they hold, with no change in behaviour, so that later fixes in this class are less error-prone.

The class keeps instance state in fields named p_strLotusNotesVersion and p_DefaultMailTemplate. Elsewhere in the file p_ marks parameters, as in p_objCalendar, p_intMask and p_strDestinationPath, while m_ marks members, as in m_objLogFile, m_strFolderName and m_strIndexString. So a reader of LoadLtsNtsSession sees switch(p_strLotusNotesVersion) and looks for a parameter that isn't there. I'll rename these to m_strLotusNotesVersion and m_strDefaultMailTemplate. That fits the m_ declarations on the same line and keeps the Hungarian str marker the class already uses. m_objNSFFilePath is worse. It holds a Domino.NotesDatabase returned by createNSF, and EnableFolder is called on it, so m_objNSFDatabase is the honest name.

Every use of these fields has to move with them. The version is assigned in the session loader and read in the switch that picks the interop assembly folder. The default template is set from GetEnvironmentString for "DefaultMailTemplate", "JOURNAL" and "NAMES". The database handle is used in the folder-enabling method, in createNSF's assignment and in the null check that decides success. These are private fields, so the rename stays inside this class. Still, I should search the project to confirm nothing reaches them by reflection or by string name.

The locals follow the same idea. getWeekDay returns an int array and gives back a count through its out parameter, so iaDays and iDayCount replace iaResult10 and iResult10 in both callers: the MP branch feeding CalculateWeeklyBDAy, and the path that calls determineWeekDay. The recipient arrays become strSendTo, strBlindCopyTo and strCopyTo. Those match the Notes items they fill, SendTo, BlindCopyTo and CopyTo. In getWeekDay the temporary array that was only copied into iResultArray goes away, and I allocate the seven-element array directly. The behaviour is the same because the temporary was never used again.

The dead code is small but misleading. The attachment catch block calls ToString on the current attachment path and throws the result away. It does no logging, and it could only cause a second exception inside the handler. I'll remove it rather than turn it into a log line, so the logging stays exactly as it is. CalculateWeeklyBDAy's catch ends in "return null; ;" and I'll drop the extra semicolon. The usings for System.Data, System.Xml.XPath and System.Security.Permissions seem unused, and a using for PrinoVex.Migration names the namespace the class itself is declared in. I'll remove all four, then build to confirm nothing depended on them.

I considered also fixing the odd spellings, objLotesNotesSession, CalculateWeeklyBDAy and "CalendarCreater class" in the log text. I'm leaving them for now. The method names and log strings may be searched for by people reading logs, and the point here is a narrow, behaviour-free cleanup that is easy to review. The shared m_strIndexString note and other comments stay as they are.

Testing is mostly about showing that nothing changed. The project should compile with no new warnings. A run that creates a mail NSF should still choose the same interop assembly for a given Notes version and copy the same default template. It should also still report success only when the database handle is non-null. Recurrence output is a key check. For a day-of-week mask, the weekday flags written by determineWeekDay and the MP RepeatAdjust value should match what was produced before. The SendTo, CopyTo and BlindCopyTo items should still split on semicolons. An attachment failure should still log the same messages and move on to the next attachment.